When no Windows user is signed in, the page still shows a logged-in user by falling back to other identities, such as the account the process runs under. A visitor who has not signed in should be treated as nobody, with no user link shown.

At present, if strUser is empty, the code takes strUser1, then overwrites it with strUser2 whenever that is non-empty. A second check then falls back to strUser2 again, and only returns if that is empty too. So whenever the alternate sources carry a value, which probably includes the process account, the method strips the domain and fills hlLink as though that account were the visitor. I want an empty strUser to mean nobody is signed in, so the method should just return early. I am not going to reorder or tighten the fallbacks, because none of those sources describes the visitor.

The diagnostic LogInfo call that records all five values stays before the check, so the log still shows what each source held. Other pages probably copy this same fallback and need a look. A test should pin down that when strUser is empty and strUser1 or strUser2 is set, hlLink is left untouched. With a real Windows user, the domain should still be stripped as before.